The client no longer builds against the shared library, which now uses different `GameObjectId` names and exposes `Globals` as a static class. The button logic also checks the wrong building before it clears the refinery's smoke particles. It should compile again and target the refinery.

In the `Button` class, after `UpdateBuildingGraphics(true)`, the code checks whether `building.ObjectId` equals `GameObjectId.CommandCenter` and then calls `GetComponent<Refinery>().DestroySmokeParticles()`. That condition is wrong. In the other files, `HQ` becomes `CommandCenter`, so the command center is the HQ and has no `Refinery` component. The lookup would probably come back null. The condition should test `GameObjectId.Refinery`, which matches the component it reads. Guarding by component type alone would also work, but comparing the id fits how the rest of this method and the code around it are written.

The import block also has to follow the shared library. `Globals` is imported with `using static Jalberel.Shared.Globals`, as the other files now do. I am dropping the unused Tween, Tutorial.Resources, Extensions and BattleLogic usings. I still need to check that nothing in this file relies on them. A test should confirm that smoke is destroyed only for a refinery and that a command center goes through without error.